This file carries using directives for namespaces it no longer draws on, including the windows messages namespace that the loading-screen messages are leaving. The stale imports add noise and may break the build once that namespace empties. Tidy the imports without changing behaviour.

The file imports GalsaNia.Core.Entities, GalsaNia.Quatatia.Core.Data.Json and GalsaNia.Quatatia.Modules.Windows.Messages next to the shop, payment, settings and notification namespaces it really works with. As far as I can tell, nothing here uses a type from those three. The loading-screen messages are being defined under Modules.Windows.Scripts, and other files are dropping their Windows.Messages imports too. If that namespace ends up empty, a leftover using would stop the build, so I remove it here rather than leave a dead reference. The other two are probably just leftovers from earlier refactors. Same-named types in several namespaces could also make references ambiguous, and fewer imports reduce that risk.

I am keeping every other import, Modules.Windows included. Before I finish, I still need to check that no identifier in the file resolves only through one of the three removed namespaces. If one does, it needs a fully qualified name or a corrected import instead. There is no runtime behaviour to test. The check is a clean compile of the project, with no new missing-type or ambiguity errors.